The new-player equipment guide (EquipAddGuide) no longer points at anything. Its steps name UI objects such as "BottomFunctionsUI/..." and "mainPage/heroSpaces0/...", but the scene now puts the bottom bar under Panel_UI and every page under Panel_contents, with new names and nesting. The guide needs to highlight the right bottom-bar button, the first lineup hero's info button, the empty equipment slot and the replace button again, so new players can finish the tutorial.

EquipAddGuide builds a list of GuideData steps. Each step carries a path string that the guide system uses to find the object to highlight. The paths still use the old flat layout: the bottom bar at the root as BottomFunctionsUI, pages named by their lowercase tag (mainPage, heroLineUpUI, heroBagEquipUI), and slots named by array index such as heroSpaces0 and buttons11. The scene setup now hangs the bars under Panel_UI, with the bottom bar named Functions. Pages go under Panel_contents, each named after its tag with the first letter capitalised, and the hire page keeps its tag. So every lookup in this guide misses.

I change only the path strings and leave each step's type, direction, size and IsNext as they are. The new paths follow the prefab's real hierarchy: Panel_UI/Functions/Functions/ScrollView/UIGrid/button_1, the first lineup hero's info_button under MainPage/Contents/LineUp/LineUpHeros/UIGrid/hero_1, HeroLineUpUI/equipTrans0/empty, and HeroBagEquipUI/box/buttons/Button_replace in place of buttons11. Another option would be to map the old names inside the guide lookup. Named paths are clearer, and HeroUpgradeGuide, HeroAddGuide and InheriteGuide get the same rewrite. Anything that looked pages up by root name, such as the tests, has to change too. A test should run the equip guide from start to end and check that each path resolves to an active object.